The method that writes the print client configuration to XML names its two element variables n1 and n2. A reader cannot tell from those names which node is which: one is the PrintConfig root and the other is the Printer container that holds the Item entries. Renaming them after the nodes they hold would make the serialization code easier to follow and review. The XML written, including element names, order and values, must stay exactly the same.

The method builds an XmlDocument and adds the declaration. It creates a PrintConfig main element and appends PncGuid, PncName, ComputerName, ComputerUser, ComputerIP, ComputerMac and Frequency under it. It then adds a Printer element and writes one Item child per entry in info.Printers, guarded by a null check. The root is held in n1 and the Printer node in n2. Nothing in those names says which element each one is. That matters most in the loop, where the Item children get attached to n2 and a reader has to scroll back to see that n2 is the Printer node.

I'm renaming n1 to eleMain, to match the AppendMainElement call that creates it, and n2 to elePrinter, after the element it holds. A shared "ele" prefix keeps the two visibly parallel. Names like root and printerNode would also work. I'm not restructuring the method, for example into a loop over a name/value table, because the goal is readability with no change in behaviour. The existing comments about Frequency being written before Printer, and about the old file being deleted before the write, stay as they are. The ordering concern they describe is untouched.

Both variables are locals, so no other code refers to them and nothing else needs updating. The only risk is missing a use of one of them, which the compiler will catch. A round-trip test is worthwhile if none exists. It should write an info object with every field set and several printers, read it back with ReadXml, and compare the results. It should also cover a null Printers list, which must still produce an empty Printer element.